The exception handler in the wizard's message box builds the Log4net.config path by calling ToString() on a value that is already a string. The same redundant pattern shows up in other error logging. Drop these no-op conversions so the logging code is cleaner and analyzer warnings go quiet. Logging behaviour must not change.

In the catch block, the code passes a path to SyncfusionLogger.Logger that is built with Path.Combine. The first argument is new System.Uri(...).LocalPath.ToString(). LocalPath is already a string, so the ToString call does nothing except add noise and probably trigger a redundant-call warning. The fix is to drop the call and pass LocalPath straight to Path.Combine. The combined path, the logger type taken from CustomHyberMessageBox, solutionPath and projectName all stay as they are. I'm not taking on other parts of that expression, like reading CodeBase through a Uri, because that would change how the path is worked out.

The same cleanup applies to the installer's log calls that use ex.Message.ToString() and to args[0].Trim().ToString(). In those places too, dropping the call gives identical strings. There is one edge case to check. If LocalPath or Message could be null, then calling ToString() would have thrown; now a null Message won't throw, though a null LocalPath still would, in Path.Combine. For these properties that shouldn't happen in practice. A test would confirm that the log config path still resolves to Log4net.config next to the executing assembly.